The comments above RegisterColony and UnregisterColony in ColonyManager open with "Обновлённый метод…" ("Updated method…"). That reads like a change note, not documentation, and it will age badly. The comments should describe only what each method does during a merge, so the code stays clear for future readers.

Both methods in ColonyManager carry Russian comments that begin with "Обновлённый метод регистрации" and "Обновлённый метод удаления", meaning "updated method of registration/removal". The "updated" wording only made sense at the moment the merge handling was written. Over time it becomes noise or even misleading, because nobody will know what it was updated relative to. The rest of each comment is still accurate and useful. When _isMerging is set, RegisterColony skips raising the event, and UnregisterColony avoids the recursive OnMotherColonyDied call.

So I keep the substance and drop only the "updated" framing. Each comment becomes "Регистрация: …" and "Удаление: …" followed by the existing explanation. I leave the language alone rather than translate, to stay consistent with the other comments in the project. This touches comments only, so the method bodies, the _isMerging branches and the ColonyCountChangedEvent raising stay exactly as they are. No test is needed beyond confirming the file still compiles.